When a message is deleted at the source mailbox after a migration has already run, the next EWS sync leaves the migrated copy behind. It also leaves the message's entry in the folder's index. Repeat migrations should mirror deletions. The deleted message's file and index entry should go away, and the remaining messages and their content should be left untouched.

In ExchangeWSMigrationStrategyWorker, each change from the sync is actioned only when bResult is true, change.Item is not Nothing and oMigrator is not Nothing. A delete change probably comes back without an Item, because the source object no longer exists. The guard therefore skips it, and the Select Case never reaches its delete branch. I want to let Delete changes through whatever the state of Item and the migrator. Rewriting the whole guard, or adding a separate delete path ahead of it, would touch more. Any delete branch must not dereference change.Item or oMigrator, and that still needs a look. A delete for a message that was never migrated locally should probably be a quiet no-op.

The test migrates alice and picks the "Subject: Report" message and the other Inbox message. It checks that the report's file name appears in the Inbox index.xml. Then it removes alice-m2 from the fake server document and migrates again. It pins down several things. Only the lunch file remains, and its text is unchanged. The index no longer names the report but still names lunch.